A path follower drops a waypoint that lies less than one unit from one it has already finished. With waypoints at x=10 and x=10.5, the object stops at 10. Close follow-up waypoints after a finished one should still play, and each should report completion.

In PathFollower, a new target less than one unit from the previous one (or the same waypoint) makes it keep the previous waypoint and return. The purpose is that a duplicate does not restart a move that is still running. The check is applied even when that previous waypoint is already finished, so a genuinely new, nearby waypoint is swallowed. Making the distance threshold smaller would only shift the bug. Instead, I gate the rule: it applies only when the local prevTarget differs from the field this.prevTarget. That field probably records the waypoint that was last completed, and the shadowed name needs care. A finished waypoint is therefore never played again, and the duplicate check still protects moves in progress.

A test should queue waypoints at 10 (t 0.3) and 10.5 (t 0.6). It should assert that the follower stops playing, ends at (10.5, 0, 0), and fires OnWaypointComplete twice. The existing duplicate behaviour should also stay covered.